The TM9400/TP9400 tier fails to build or start, which blocks bringing it up. The GPS settings class now needs an alpha label helper when it is constructed, and the name `clsZones` is ambiguous among the namespaces this file imports. The tier should compile, initialise, and activate with its TM9000 delegate chain.

This tier class builds its GPS settings with `new clsGps()`. The `clsGps` it gets through its imports now has a constructor that takes an alpha label helper, as the TxDmr tier's `T8200.clsGps` does, so this field initialiser no longer compiles. The TxDmr tier hands over its own `_alphaLabels` from a constructor. Here I pass a new `clsAlphaLabelUtil` directly in the field initialiser instead, which keeps the change to one expression and needs no constructor. I should probably check whether this tier already holds a shared alpha label instance that GPS ought to reuse.

The file imports TM9000, T8200 and TxDmr, and `clsZones` is probably declared in more than one of them. A using alias that points at `TM9000.clsZones` settles it in favour of the TM9000 version, which fits since TM9000 is this tier's delegate. A test should start "TM9400" and "TP9400" by name. It should check the tier type, the delegates at mapping IDs 750, 650 and 550, and that UI labels resolve.